The static extension class RevitExtensions2 has grown many differently named helpers that do much the same work. GetWidth, GetOuterWidth, GetPartSize, GetConnectorDistance and MeasurePart all take the same element-plus-flags-plus-tolerance arguments. GetHeight and GetOuterHeight are another such pair. IsSameDirection and IsCodirectional overlap, and IsAlmostEqual is used for several different comparisons. Callers should use one consistent, smaller set of names, with every measurement and comparison giving the same results as today. That makes it clear which helper to reach for and stops new near-duplicates appearing.

In BuildLayout the code reads the run's curve end points through RevitExtensions2.GetEndPoints and takes the X coordinates from them. Later, for each ordered entry, it fetches the Revit element and computes a width with GetWidth and a height with GetHeight. Both calls pass two boolean flags, a tolerance and a further flag read from ResourceData, and divide the result by a divisor that is also read from ResourceData. The tuple is then stored in elementBounds. The same five-argument shape shows up elsewhere under other names: GetOuterWidth, GetPartSize, GetConnectorDistance and MeasurePart. GetHeight matches GetOuterHeight in the same way. That tells me these are one operation under several names.

I am folding the width-style helpers into a single size-value call. The height-style helpers go into a sibling variant that probably applies a fallback when the primary size is missing. Each call site keeps exactly the ResourceData flags, tolerance and divisor it passes today, so the values should not move. The end-point helper also gets one consistently spelled name. I am not adding a new overload for each caller, because the call shapes are already identical and more names would repeat the problem. Across the other call sites, direction checks move to one angle-within helper. The tolerance-based IsAlmostEqual becomes a closeness check, and the perpendicular helper gets a projection name. Every caller of the old names has to be updated in the same pass, or the build breaks.

A comment in BuildLayout still refers to IsAlmostEqual taking its tolerance by reference. That wording and the comparison under it need a look so they match the renamed helper. Tests should check that width and height in elementBounds are unchanged for representative elements. In particular, the height path must still produce the same value when the element lacks a primary size. The start and end X from the end points must still be correct.